The index-expression code for list properties is hard to follow because its local names say nothing about what they hold. In the read path, the dynamically bound array is called lstResult, and the typed view of the same value is cls_array. In the assign path, the computed index is called Dimention1Index, which is misspelled and hints at multiple dimensions that do not exist. I want these locals renamed to describe their roles, in line with the same kind of cleanup in related expression nodes. Behaviour, error messages and the cross-reference pause logic must stay exactly as they are.

Right now the read path binds objLeft to a dynamic local named lstResult. It uses that local for Length and the range check, and for plain indexing when the value is not a CmpProp[]. It also casts objLeft with as to a CmpProp[] named cls_array. If the cast succeeds, it returns the element's Value once state is at least State.Updated. Otherwise it sets VisEngine.ExitNow to a CrossRef built from cls_array[0].cmp, the element and the index, and returns null. The assign path does the same cast, throws if the cast fails, computes Dimention1Index, range-checks it, and writes Value inside a try. On failure the catch reports the type of cls_array[0].

The problem is naming only. lstResult suggests a list result when it is really any array reached through dynamic dispatch. cls_array says nothing about holding list-property cells. Dimention1Index is misspelled and implies a second dimension. So I'll use array for the dynamic view, listProps for the CmpProp[] view in both methods, and elementIndex for the assigned index. I'm keeping the dynamic-plus-as pair rather than merging them into a single variable. The dynamic one is needed for arbitrary element types, and the typed one is needed for state, Value and cmp access. Renaming them makes that split easier to read. Restructuring would risk changing behaviour.

The edge cases stay as they are, and I need to keep them that way. The bounds test stays i < 0 || i >= Length, and the out-of-range message keeps the same text. The cross reference still uses listProps[0].cmp as the component. A paused index evaluation still returns before any write. The catch message still reads the type from element 0. I'm deliberately not touching these in this pass. The other files in the same sweep, covering WHERE clause locals, Like pattern locals, order key arrays and the indirect field reference, get similar renames. Each one is self-contained, and none changes a signature that callers depend on. The Assign parameter renamed to newVal only affects the method body.

Since nothing observable should change, existing tests are the main guard. A test that pins indexing into a non-CmpProp array should still return the element. An out-of-range index should still throw the exact "Index n is out of range 0:m" text. Reading an element whose state is below State.Updated should set ExitNow and return null. Assigning into a CmpProp[] should update that element's Value.